When a TBlastN search's results are shown on the BLAST File tab, each subject is labelled like an annotation, not by the map it belongs to (e.g. chr1). TBlastN searches nucleotide chromosome sequences, so its subjects should be named as maps, the same way BlastN results already are.

The formatter decides whether to treat a result as BlastN by checking model.BlastResultMeta.BlastType. Right now only BlastTypes.BlastN and BlastTypes.BlastNParallel count. Everything else takes the non-BlastN formatting branch, and that branch probably labels subjects as annotations. TBlastN searches a protein query against translated nucleotide subjects, which are genome maps, so it lands in the wrong branch. The cause is simply that TBlastN is missing from this check. The fix is to add TBlastN to the blastN condition and update the comment to say that nucleotide subjects are the reason. I don't want to add a separate TBlastN path, because subject naming depends on the subject type, and that is exactly what the flag stands for. I should still check what else keys off blastN in this method, such as frame or strand output, to make sure it also makes sense for TBlastN.

A test should run a TBlastN search, open the BLAST File tab, wait for "Query=", and assert that the text contains ">chr1 (GENOME_DNA_ID:1)".